Comments in the hub station code cite section numbers of an intent document, such as §28.1, §7.1 and §28.2. Those references mean nothing to a reader who lacks that document, or once it is renumbered. The comments should make sense on their own, with the citations dropped.

HubStations carries two comments that cite intent sections. The class summary says a pedestal tunes a class until characters are chosen, and it cites §28.1. The comment above the Companions station calls it the companion station and the doorway to choosing yours, and it cites §7.1 and §28.2. The surrounding prose already says what each part does, so the section numbers add nothing that would help someone reading the code. I strip the parenthetical references and keep the sentences, trimming the wording only as far as the sentences need. I considered rewording the comments to paraphrase the cited sections, but the existing text already covers the behavior, so rewording would only add churn.

Nothing at runtime changes. The Station entries, their kinds, classes and names all stay the same, so no test needs to change. Other files probably carry similar intent citations and are being cleaned the same way. I should check that no doc tooling or test looks for these markers.